Today the guide manager, which runs the pending tutorials, only opens when the guide starts. A player in an ordinary session never gets it. Tutorials that are not yet done, such as assembling an army and then upgrading and refitting it, do not run after login. The guide manager should also open when a normal game session starts, without sending the guide-start message.

Right now GameStart only opens the guide manager in onStartGuideEvent. That handler enters GuideManagerViewPrefab on the MAPLAYER through SceneManger, calls loadData on the GuideManagerView, and then sends "guide_start". Nothing listens for a plain game start, so a player who skips the opening guide never has the view loaded. The later tutorials can only begin from that view. I'll register a handler for "start_game_event" next to the existing registrations. It enters the prefab and calls loadData. onStartGuideEvent then calls that handler and still sends "guide_start" afterwards, so the guide path keeps its current order. I prefer this to duplicating the enter call because it keeps one place that builds the view. Something needs to send "start_game_event" on a session login, and that still needs a look elsewhere.

A test should drive a new player through army assembly, a battle, and the return. It should then check that the upgrade/refine guide follows: the fourth army refined to level 1 and the guide's completion flag recorded.